When the viewer is given the same object it is already showing, it forgets the temporary files it created earlier. Those files are then never cleaned up and pile up on disk. The list should only be cleared once its files are queued for deletion.

Right now the setter compares the current ObjectToView with the incoming object. Only when they differ does it queue DeletePreviouslyCreatedFile on the ThreadPool with m_previouslyCreatedFiles. But the finally block sets m_previouslyCreatedFiles to null on every path: when the objects compare equal, and also when an exception is thrown before the deletion is queued. On those paths the field is cleared while nothing has been scheduled. The files it listed stay on disk with nothing pointing to them, so a later change of object cannot delete them.

I'll clear the field right after the QueueUserWorkItem call, inside the branch where the object changes. The callback already holds the list reference passed as its state, so nulling the field afterwards does not affect the background deletion. The finally block will then only null p_objObjectToView. A test should show the viewer, set the same object again, then set a different one, and check that the first object's files are deleted.